Scanning a card's QR code and opening a card's video from the phone don't work yet. The scan screen can't be reached. A video app link only lands on the generic link screen, not the video. The user needs three things. From the scan screen they should be able to photograph a card's QR code and land on that video's page. A code that doesn't belong to the video site should be refused with the app's "wrong code" message, and they should be able to try again. A video app link should open the page of the video it names. This is how recipients actually reach the video attached to their postcard.

Today the navigation service leaves both destinations unfinished: `OpenQRCodeScan` and `OpenVideoWebview` both end in `NotYetInTheApp()`. So a video app link can go no further than the generic link activity. The existing test `AppLink_Video_OpensTheAppLinkActivity` asserts that placeholder outcome, opening a video link with a fixed id of 42 and expecting an `AppLinkActivity`. That test describes the gap rather than the wanted behaviour, so it has to go.

I'll add two screens and point those two navigation methods at them. The video screen is a toolbar activity with a web view. It loads the address it receives through an intent extra, so both the scan and the app link can reuse it. The scan screen could follow a live camera preview, but that is harder to drive and to test. Instead it takes a photo through the existing `PhotoCameraPicker`, decodes the bitmap's pixels with ZXing, and either opens the video or shows an error text. The scan button's enabled state follows the camera permission already in the view model.

This test class then needs real videos to open. I'll take the `AppServerFixture` in the constructor and keep its `ServerState`. A helper puts a `Video` into `server.Videos` under the lock with `NextId()`, so the ids are real rather than hard-coded. The video site's host has to resolve to the replacement server for the phone's web view. I'll set that mapping in `WebView.Hosts` in the constructor and remove it again in `Dispose`, so it doesn't leak into other test classes. The page the replacement server returns is probably what yields the heading "Video {id}". I should check that it renders that heading for any stored video.

For the scan test I need a picture of a QR code. I'll render one with ZXing's `BarcodeWriterPixelData`. Its pixels come out as BGRA, so I'll copy them into an `SKBitmap` of `Bgra8888` and encode a PNG into the test's `Folder` under a unique name. `phone.Camera` then hands that file to the app as the photo taken. Generating the code from text keeps both cases in one place.

The edge cases matter more than the happy path here. A code holding some other address must not open anything. It should show `L.qrcode_scan_wrong` in `qrcode_error`, and the user must be able to tap `qrcode_scan` again and succeed. So the test scans a foreign code first, then the card's code. It asserts the activity is `VideoWebviewActivity` and the `webview` page heading matches the uploaded video's id. For the app link, opening it now needs the web address it resolves to as well. The harness's `Open` probably accepts that second argument, and I'll confirm how it uses it. That test asserts the same activity and heading, plus no crashes.

Beyond this file, the manifest and layouts (`activity_qrcode_scan`, `activity_video_webview`) need the new views, and the deep link to the scan screen must route to `OpenQRCodeScan`. The test's usings change to take in ZXing, SkiaSharp, interop, the webkit `WebView`, the localized strings and the server types, and `using Xunit;` stays.